When a client's boletos are imported from Sicoob, a slip the bank already reports as paid arrives in the system with the bank's state, not as open. The next sync then has nothing to settle, and the payment never becomes a receipt. An imported slip should start open regardless of its bank state, so that the sync records the payment normally.

In the import query, each new Titulo gets ContratoId, ClienteId, CarteiraCobrancaId and Importado set by hand. The line meant to mark it open, though, sets Estado on item, the DTO that is returned, and not on the titulo entity. Its own comment admits this. So the entity keeps whatever state the mapping produced from the bank's data. A slip that is already paid probably comes in as paid, and the sync has no open title to settle it against. The fix is to set titulo.Estado to EmAberto and leave the DTO alone, so the caller still sees the bank's real state. I am not forcing the DTO to open as well. That would hide information from the caller, and the sync is the thing that should settle the payment.

For the test, I pay the slip on the Sicoob mock before running the import via ConsultarBoletosPagadorAsync. I then check that the single imported title has the expected ContratoId, ClienteId, 99.90 value and EmAberto state. Paying first is what exposes the bug. An unpaid slip would have come in open anyway. The existing check that it still prints stays.